The ImageUI shapes code has a name clash. Our own Rectangle shape lives in ImageUI.Shapes, and so inside that namespace a plain "Rectangle" no longer means the System.Drawing geometry type. ImageBox and its siblings should take and return real System.Drawing rectangles for bounding boxes and boundaries, so that the shapes build and behave correctly.

ImageBox derives from our shape class ImageUI.Shapes.Rectangle. Its constructor parameter and its ValidBoundaries override both use the bare name Rectangle. Inside namespace ImageUI.Shapes, that name resolves to the shape class, not to System.Drawing.Rectangle. The base class Shape declares ValidBoundaries and BoundingBox as System.Drawing.Rectangle, and the Rectangle shape's constructor takes a System.Drawing.Rectangle. So the override's type doesn't match, and new Rectangle(center.X, center.Y, 1, 1) calls a constructor the shape doesn't have.

I'm fully qualifying System.Drawing.Rectangle at these spots. Renaming the shape class would spread across every caller, and aliasing Rectangle in this file would break RegionsOfInterest, which probably really is meant as a list of shape Rectangles. Ellipse and Circle need the same qualification. In the ImageUI namespace file, a using alias does the job. Probably worth checking other files in ImageUI.Shapes for bare Rectangle uses. A test should confirm that ValidBoundaries returns a 1×1 System.Drawing.Rectangle at the bounding box centre.